The UI layout code carries explicit float casts that add nothing, such as around the half-count offset used to place slider backgrounds. They clutter the math and hide intent. The cleanup should leave every computed position exactly as it is now.

In the slider background setup, each clone of point_btn is placed at point_btn's local position. Even counts add (float)(num / 2) * deviate to it, and odd counts subtract that amount. The cast comes after the division, so num / 2 is already integer division, probably on an int num. The cast only widens that result before it multiplies the Vector3. C# already converts an int operand to float for that multiply, so the explicit cast is noise. Dropping it and keeping the parentheses around num / 2 leaves the truncating division and the resulting offsets unchanged.

I am doing this alongside the same cleanup in other call sites. At each one I still need to check which type or overload the expression resolves to, because a cast that looks redundant can sometimes pick an overload. The checks here should pin down that clones for several even and odd values of num land at the same local positions as before, including the num / 2 == 0 case, where a clone sits on point_btn itself.